This helper file, like several others in the theme tool, is full of redundant conversions. It calls ToString() on InnerText values that are already strings. It writes boolean checks as "x == "TRUE" ? true : false". The result is noise that makes the configuration-reading code harder to read and review. I'd like the menu-loading, skin-path, font-family and HDPI description readers tidied so that they say only what they mean. The behaviour must stay exactly the same: the same strings come back, "TRUE" is still matched exactly, and the same failures happen on missing or malformed elements.

The menu loader walks every MenuItem node. It reads ID, ParentID, Name, Text, Visible, ExpendChild and Sort through SelectSingleNode(...).InnerText, and then calls ToString() on each result. InnerText is already a string, so that call only returns the same string. The two boolean fields are built as "(InnerText.ToString() == "TRUE") ? true : false". The comparison already gives a bool, so the ternary adds nothing. The skin path, FontFamilyName, XHDPI and HDPI readers repeat the same pointless ToString() on InnerText.

The plan is mechanical. I drop the ToString() calls and assign the equality result directly to visible and isexpend. I keep the exact "TRUE" comparison and do not switch to a case-insensitive test or bool.Parse. The comment says only the exact text "TRUE" counts as true. A case-insensitive test would start accepting "true" or "True". bool.Parse would throw on values it now treats as false. Either one changes behaviour, and this is meant to be cleanup only. For the same reason I keep Convert.ToInt32 on Sort rather than moving to int.TryParse. A missing element or a non-numeric Sort value still throws, and no list comes back. ResPath is still appended to MainModulePath with no separator, so its value still has to begin with a backslash. I leave the null-dereference behaviour on missing nodes alone too. Today a missing node throws a NullReferenceException when InnerText is read, before ToString() is ever reached, and that stays true.

There is one edge worth checking. Could removing ToString() ever change the type or overload that gets chosen? Here every call site assigns to a string, concatenates strings, compares with "TRUE", or passes the value to Convert.ToInt32. InnerText is a string in all of these, so the Convert.ToInt32(string) overload is the one picked whether or not ToString() is there. Nothing changes. The equality operator is string ==, which is ordinal and case-sensitive, the same as before.

The same cleanup applies elsewhere in the solution. It covers InnerText.ToString() in the link getters, (XmlNode) casts on CreateCDataSection results, and ToString() on TextBox.Text, item.Name, STORE_PATH, InnerXml and strings already held in variables. The discarded UnPacks(...).ToString() call becomes a bare call. Icon positions get Location assigned directly rather than copied into a new Point. That is equivalent because Point is a value type. I still need to look at STORE_PATH's declared type to confirm it is a string, so that dropping ToString() there keeps the concatenation the same. I'll do the same check for result and strReturn.

A test should pin down that the menu loader gives identical items for a sample XML. In particular, Visible "TRUE" maps to true while "true" and "True" map to false. A non-numeric Sort should still fail. The skin path, font family and HDPI strings should come back byte-for-byte as before.